The road pool component has two misleading names. The coroutine started from OnEnable is called Quit, but it waits briefly and then resets and loads the scene. The field holding the road template loaded from Resources is called road00, which suggests a specific first road. Both names confuse anyone reading or maintaining the code. Rename them so they say what they are, with no change in behaviour.

OnEnable starts a coroutine named Quit. Despite the name, Quit exits nothing. It waits 0.2 seconds and then does the reset work: it sets things up from fogColorList and NewRoadTexture indexed by SceneIndex. The existing comment already calls this "the reset." Separately, the road-loading method resolves a path under "RoadPer/Road_" plus the current point and the configured road name at index. It loads that GameObject into road00 and hands it to setTemplate on the Pool_Comp list. So road00 is simply the template prefab for whatever road is chosen, not road zero. I'm renaming the coroutine to LoadReset and the field to roadPrefab. That matches what the comment and the setTemplate call already say, and it keeps the code's existing StartCoroutine(method()) style rather than switching to a string-based coroutine call.

Both members are private. The field is declared with no modifier, and the coroutine is probably private as well, so the rename should stay inside this class. I still need to grep the project for any string-based StartCoroutine("Quit") or StopCoroutine("Quit") that would silently break, and for any reflection or SendMessage use. Nothing about timing, delay or pool setup changes. A quick play-mode check that roads still spawn after enable should confirm it.